The WaitForWeight dialog keeps its subscription to the scale service's weight event after the dialog closes. Closed dialogs can linger in memory and still react to weight readings. The component should stop listening to the scale once it is torn down.

WaitForWeight probably subscribes ScaleService_WeightRecived to ScaleService.WeightRecived when it initializes, though I still need to check where that happens. Nothing ever unsubscribes. The cancel path calls CancellationTokenSource.Cancel() and MudDialog.Cancel(), and neither of those detaches the handler. If ScaleService outlives the dialog, as a scoped or singleton service likely does, it keeps a reference to every closed dialog. A late weight reading can then run the handler on a dead component and may try to close a dialog that is already gone.

The fix I'm going for is to implement IDisposable and detach the handler in Dispose. Blazor calls Dispose on every teardown path. Putting the unsubscribe only in the cancel method would miss the success path and other ways the dialog closes. Removing a handler that was never attached is a no-op, so Dispose is fine even if initialization failed. A test should open and close the dialog, then raise WeightRecived and check that the handler no longer runs.